The personal-centre screen for teachers checks the logged-in user's role by comparing loginUserType against bare numbers: 2 and 5 for who may create a class and counts as certified, and 5 alone for the management button. These numbers are hard to read and easy to get wrong, and the same checks are scattered across other panels. The role checks here should read as named roles (teacher, admin) and behave exactly as they do today.

Today TeacherPersonalCenter compares Singleton<LoginMgr>.Ins.loginUserType with literal integers in four places. The btn_createClass handler opens TeacherCreateClassPanel when the type is 2 or 5. The btn_mgr handler opens Controller only for 5. In onShow, btn_mgr is made active only for 5, and txt_statusSucc is shown and txt_statusFail hidden for 2 or 5. Nothing is wrong with the logic. The problem is that the meaning lives only in a reader's head, and a comment in TeacherMainPanel has to explain what "2 and 5" mean.

I'll compare against the protocol's cyvalix.online.msg.UserType members instead: TEACHER where the code uses 2 and ADMIN where it uses 5. Elsewhere STUDENT replaces 1 and TEACHER_IN_REVIEW replaces 3. I'm qualifying the name fully here instead of relying on a using directive, to keep this file's edit local. That works only if loginUserType is typed as that enum, or is converted to it. I probably need to check LoginMgr and make that type consistent, because otherwise the comparisons won't compile. I'm not adding local helpers such as IsTeacher, so the check stays visible at each call site. The other panels (TeacherMainPanel, TaskDetailPanel, BookInfo, ChuangGuanEntry) get the same treatment. A test should confirm that an admin sees btn_mgr and can create classes, a teacher can create classes without btn_mgr, and other types see txt_statusFail.